The coin and XP methods in XPCoinManager take parameters with unclear one-letter or vague names: `get`, `c`, `a`. A caller reading a signature such as `AffordCoinImmediate(float a)` cannot tell what the value means without opening the body. The parameters should say what they carry, an amount earned or a cost paid. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the game's scripts.

Right now `AffordCoin` and `AffordXP` take `float get` and add it to `result["coin"]` or `result["xp"]` once `ResultInit()` has run if needed. `CostCoinImmediate(float c)` pays through `MjSave.pay` and then reports a spend via `GameServer.statsQuery` with `this.CallBack`. `AffordCoinImmediate(float a)` calls `MjSave.earnCurrency` and reports an earn. `AffordXPImmediate(int a)` has an empty body. None of these names tells the reader anything.

I'll rename the earning parameters to `amount` and the spending one to `cost`. That matches the existing cost method above, which already uses `cost`, so the class reads consistently. The only other choice would be to leave the names alone and lean on the doc comments, but those only cover the immediate methods.

This is purely a parameter rename inside each method. The types (float, and int for XP), the order of the local save and the server query, and the callback all stay the same. C# callers pass these arguments by position, so nothing else should break. Still, I should grep for any named-argument call sites like `get:` or `a:` before renaming.

No behavioural test is really needed. A check that `AffordCoin` and `CostCoin` change the pending `result` delta by the given value, and that the pending delta can still go below zero, would be enough. In the same sweep I'm renaming `str` to `playerType` and `t` to `seconds` in the UI scripts.